The manager singletons (ads, payment animation, analytics, counter panel) are being given new, consistent accessor names across the project. The personnel department code still reaches them through the old names, so it no longer builds against the renamed classes. It should use the current accessors and keep its behaviour unchanged, so hiring and refreshing the recruit list keep working.

In DzialPersonalny the availability check compares each hire with PanelLiczniki.instancja.AktualnyPoziomUlepszenia. The refresh path calls AnimacjaPlatnosci.instancja, Reklamy.instancja and FunkcjeUnityAnalytics.instancja. Those classes now expose their shared instance under a different name. AnimacjaPlatnosci, Reklamy and FunkcjeUnityAnalytics use Instance, as the other call sites moving to Instance suggest. PanelLiczniki's accessor is named BAB. That name is unclear, so I need to check it against the declaration before relying on it. Every old reference here stops resolving, so the fix is to point each call at the new accessor.

I could add forwarding properties under the old names instead. That would leave two names for each singleton, and the rest of the code is already moving to the new ones, so I'll update the call sites directly. Only the accessor changes. The called members stay as they are: ZuzyjReklameNagrodowa, CzyAnalitykaWlaczona, WlaczAnimacje and OdejmijPieniadze. The control flow stays the same too. With money, the refresh deducts AAABB and shows the red payment animation. With an ad, it consumes the reward ad. New recruits are then drawn and displayed, and the analytics event fires only when CzyAnalitykaWlaczona returns true. Any other references to the old accessor names still need a search. A check should confirm the project compiles and that both refresh paths and the hire filter behave as before.